When a ranked task finishes, the player's rank reward for it arrives in the stash, and its source names the task and a tier equal to the task's end time in milliseconds. On the finished tab of the tasks screen, that task should show a claim button, claim the matching stash reward and credit it, then hide the button. Today only milestone rewards are covered by a test, so a rank reward may go unnoticed and unclaimable. Players must be able to collect what they earned in a ranking.

The tasks screen is already covered for rankings: a test opens it and checks the leaderboard sent for task_win. The stash fixture's reward, though, comes from the source "milestone-task_win-10", so nothing covers a rank reward, whose source is "rank-task_level_up-" followed by the task's end date in milliseconds. That end time comes from the task cache, so the test has to build the source the same way, from GetTaskEvent("task_level_up").GetEndDate().ToMillis(). That is why the test file needs the BRIBEVEL namespace, where ToMillis probably lives. I still need to check how a cell matches its stash reward against a rank source. If it only parses milestone tiers, or compares the tier in some other unit, the claim button never appears.

I keep the fixture and change only the one source string in the getInventory answer, so the reward id stays "reward-1". Then I quit and restart the game so the caches load the new inventory. Writing a second inventory file would only repeat the same data. The stash test in the other job file adds a rank reward alongside the existing one instead, so both paths stay exercised.

The test opens the tasks screen from the main menu and waits for cells to load. It switches to the Finished tab and expects a single cell whose claimBtn is active. After OnClaimRewards it waits for soft to reach 10100 and checks that claimStashRewardsByID was sent with instanceIds ["reward-1"]. It also checks that the cell, once rebuilt, no longer shows claimBtn, so the reward cannot be claimed twice.